The query for the bombs currently on the field is written out separately in the fight tests, in the walkthrough script, and inline in the fight-running helper. It should live in one place that every caller shares, so the copies cannot drift apart when the lookup changes.

FightTests keeps a private static Bombs property that calls UnityEngine.Object.FindObjectsOfType<RunnerBossProjectile>(). The walkthrough script has its own local Bombs() function with the same body. Scenes.RunFight writes that call out inline to find newly thrown bombs each frame. If one copy changes, for example to filter destroyed projectiles, the others would quietly disagree. Scenes is already the shared helper that both the tests and the script use for LoadFight and Frames, so the natural home is a public static Bombs() method there. RunFight then reuses it when it diffs against the bombs it has already seen.

I make it a method rather than a property because each call re-queries the scene and returns a fresh array. Then I delete the FightTests property and the script's local function, and point their callers at Scenes.Bombs(). Behaviour should not change. The existing test still asserts a single bomb four frames in and none forty frames after Pim is hit. That test already pins this down, so it needs no new test.